The loading spinner's SpinColor property is typed as a System.Drawing brush rather than a WPF brush, so it cannot be bound or used as a fill in the WPF spinner. It should take a normal WPF brush and still default to white.

The spinner control's file imports System.Drawing alongside the WPF namespaces. SpinColorProperty is registered with RegisterAttached and, by its own doc comment, ends up typed as System.Drawing.Brush only because that is the namespace in scope. A WinForms/GDI brush means nothing to WPF rendering, so a binding or a Fill that reads this property cannot use the value. The simplest fix is to swap the System.Drawing import for System.Windows.Media. The Brush name then resolves to the WPF type without touching the registration call. I rewrite the comment to say it is a WPF brush that defaults to white, rather than fully qualifying every use or adding an alias.

I still need to check the registration's default. It is probably a Brushes.White reference, and with the new import that should now resolve to the WPF brush. I also need to confirm nothing else in the file used other System.Drawing types such as Color or Point. The XAML bindings that consume SpinColor need the same check. A test should confirm that the property type is System.Windows.Media.Brush, that the default is white, and that a brush set from XAML takes effect.